In the permission section of this form, two conditions are written as explicit comparisons against true: the read-only mode check and the loop over child controls. This is redundant noise. The conditions should read as plain boolean tests, and the form's behaviour must stay exactly as it is.

The permission block currently tests AccessChecker.AreDifferent(AppSettings.ReadOnlyMode, ResourceLookup.GetString(65)) == true. Inside it, the loop tests EnumeratorAdapter.MoveNext(_iterator) == true while it walks the controls that ChildFinder returns. Both calls are used directly as conditions, so they probably return a plain bool. If so, comparing them against true adds nothing. I'll drop the comparison in both places and leave the calls, arguments and block bodies alone. That keeps the read-only handling and the enumeration order the same. I'm not also renaming or reshaping the helper calls, because that would widen a cleanup that should be purely cosmetic.

The one case worth checking is whether either method returns a nullable bool. With bool?, "== true" treats null as false and compiles, but a bare bool? condition does not compile. I need to confirm both return types before I edit. No other code should need to change. Because behaviour is unchanged, the existing form tests should keep passing: controls are still disabled when read-only mode differs from the resource value, and the grid still gets filled first.